Customs declaration quantities come out too high for order details shipped with serial numbers. When a detail has several serial-tracked pick lines, each line adds the quantities of the earlier lines again, so the sowing quantity is inflated. Separately, serial records with no pack quantity are not counted as one unit, so the scanned-serial total is too low and valid shipments are rejected.

In the loop over pickWithCurrentDetail, pickQty is declared outside the loop and only assigned in some branches. In the serial branch it is never reset between pick lines, so it still holds the value from the earlier lines of this detail, and `sowingQty += pickQty` adds that amount again on every pass. The existing comment even describes this. The simplest fix is to set pickQty to zero at the start of each iteration. That way each branch starts clean. If a later `decimal.TryParse` on PICK_UDF2 fails it writes zero anyway. I rewrite the comment to say that pickQty now holds only the current line's quantity. I prefer resetting per iteration to moving the declaration into the loop, because pickQty may be used after the loop or elsewhere in the method. That still needs a look.

In the serial-total check, `PACK_QTY == 0 ? 1 : PACK_QTY` sums a null PACK_QTY as null, which Sum skips. So a serial record with no pack quantity counts as nothing, needQty can exceed totalSerialQty, and the BusinessException fires. The comment already says a record with PACK_QTY 0 counts as one unit, so I treat null the same as zero. Tests should cover three cases: a detail with two or more serial pick lines, where sowingQty must equal the plain sum of the lines; a mix of serial and non-serial lines; and serial records whose PACK_QTY is null, which must each count as one.